The service code that turns DAO mapping and question definitions into view-model mappers and report-definition questions still uses the old enum member names. DAO.MappingType and DAO.QuestionType now use the names Scalar, Array, ComboBox, FixedTable and ExtensibleTable. The old names SimpleValue, Enumeration, DropDown, SimpleFixedTable and SimpleExtensibleTable no longer line up with them, so the service no longer builds against the DAO layer. The conversion switches need to match the current DAO names. Each mapping and question kind must still produce the same mapper or question object as before, with no change in behaviour.

The service has two conversion switches. One switches on DAO.MappingType and returns an IdentityPropertyMapper, a ScalarPropertyMapper or an ArrayPropertyMapper. The array case resolves the element type with Type.GetType(mapper.ElementType) and passes the RankingField. The other switches on DAO.QuestionType and builds ComboBoxQuestion, FixedTableQuestion, ExtensibleTableQuestion and other question objects. Both switches refer to enum members by their older names. On the DAO side those members are now Scalar, Array, ComboBox, FixedTable and ExtensibleTable, so the case labels have to follow. That DAO project is also gaining a helper that reads the embedded Form PF report definition XML as bytes. I don't see how that helper relates to this file, but it tells me the DAO layer is being reworked.

The fix is only to rename the case labels. The bodies stay exactly as they are: the same constructors, the same callback wiring, the same sorting of SimpleValueOptions and the same conversion of table cells. I could add aliases on the enum to keep the old names working, but that would leave two names for one meaning, and the new names already match the ReportDefinition and view-model mapper types they map to (ComboBoxQuestion, FixedTableQuestion, ScalarPropertyMapper, ArrayPropertyMapper). The question case that builds simpleValueQuestion is not on my list of renames, so I need to check which QuestionType member it now uses and whether that member was renamed too.

I should confirm that the numeric values of the renamed members did not change. If values are stored or serialized as integers anywhere, a reordering would quietly map data to the wrong kind. I also need to search the rest of the solution for any remaining use of the old names, including string comparisons against enum names and parsing of XML definitions, because those would fail at run time rather than at build time. A test should feed a DAO mapping or question of each renamed kind through the converters. It should check that the resulting mapper or question has the expected type and that properties such as PropertyName and the element type are carried over.